Creating a PowerShellScriptExecuter with an ExchangeVersion (for example, via MailContactEnableUser with V2013) changes how every executer opened afterwards connects. A later executer built only from remote properties ends up connecting the Exchange-version way instead of to its computer and port. Each executer should connect according to its own settings only.

Right now `_exchangeVersion` is a static field, and its doc comment admits it: the two-argument constructor sets it, and that value is shared by every instance. `GetWsManConnectionInfo` is also static and reads that shared version to decide how to build the connection. So once a V2013 executer exists, a later executer built only from `RemoteRunspaceProperties` uses the Exchange shell connection style instead of its own ComputerName and Port. The fix is to make `_exchangeVersion` an instance field and `GetWsManConnectionInfo` an instance method, so each executer reads only its own version. I also rewrite the comment to say this. Constructors that don't take a version will then leave it at its default value, and I should check that the default maps to the plain remote path.

The existing V2013 test should also open a plain executer afterwards, with a computer name and port 5986, and run Get-Mailbox. It should assert that the command runs against that host and port, not against the Exchange shell URI. The same test should keep the enable-contact command check and the empty-address error check.